When saving alarm-handling records and their attached files, a failed registration of the files is silently ignored: the caller gets a normal return and the data is rolled back behind its back. An exception partway through can even be followed by a commit after rollback. Failures should surface to the caller, and each save should end in exactly one commit or one rollback.

Both methods wrap their work in a try/catch/finally around `_unitOfWork`. The catch rolls back and rethrows, and the finally commits if `result` is true and otherwise rolls back again. Two things go wrong. If `RegisterRangeNew` for the `TMTN_AlarmHandleRecordApp` file list returns false, nothing throws, so the finally quietly rolls back and the first method still returns `content` as if the save worked. If an exception happens after `result` was already set true, the catch rolls back, but the finally still sees true and calls `CommitAsync`. When an exception is thrown while `result` is false, the catch and the finally each roll back, so rollback runs twice.

My fix is to turn a false return from `RegisterRangeNew` into an exception ("创建失败"), which means "creation failed". The catch then sets `result = false` before rolling back, and the finally only commits, so rollback happens in one place only. I need to look at whether any path can leave `result` false without throwing, for example an earlier step or an empty `fileList`. After this change that path would get neither a commit nor a rollback. Tests should check three things: a false registration throws and rolls back once, an exception after a successful step never commits, and a clean run commits once.